The arc-launch calculation converts between degrees and radians using the hand-typed literal 3.1415927f in four places: when it derives criticalTheta and in each Tan(theta) call used for velocityX and velocityY. Magic numbers like this are easy to mistype. They also hide what the expression means. I want these conversions to read as plain degree/radian conversions that use the engine's own value of pi. The launch velocities and angles should stay as they are, so existing projectile behaviour and tests keep passing.

The method finds a criticalSlope between startPoint and endPoint and turns it into criticalTheta with Atan times 180 over a literal pi. It then solves for velocityX with a square root over g·w² divided by an expression built on Tan(theta) converted to radians. The leftward branch, taken when w is not positive, mirrors this and negates the result and the degree. velocityY is velocityX times the same Tan. Every one of those conversions repeats 3.1415927f by hand.

I'll replace the literal with Mathf.PI in all four places. The other option is Mathf.Deg2Rad and Mathf.Rad2Deg, which would be tidier still. But swapping only the constant keeps each expression in exactly the same shape and order of operations, so any float difference from the change stays as small as possible. Mathf.PI is declared as 3.14159274f, which probably rounds to the same single-precision value as the literal, so the results should be bit-identical. The NaN cases stay as they were: a zero or negative denominator under the square root still gives NaN, because nothing about the formula changes. criticalTheta is still computed but never read here. I'm leaving that alone.

This is the same clean-up being made in the test suite, where hand-typed frame durations become a shared frame-time value. A test for this should fire a projectile to known start and end points at a fixed theta, in both directions. It should then pin down that the speed and degree match the values from before, and that the arc still reaches its target.